When a map is bound to an ItemsSource in point mode (ItemPointXPath and ItemPointYPath both set), reloading the data leaves the points created from the earlier data items in place. Each reload should start clean, so the map shows only the points for the current data.

LoadDataFromItemsSource empties _itemsSourceCache, clears every item's data and then processes each data item in order. That reset works when data only binds onto existing shapes. In point mode, though, the points made from data items live in Items themselves. Nothing removes them, so on the next rebuild they probably stay as stale or duplicate points next to whatever the new source produces. I want to drop those generated points before the per-item clearing loop runs.

I can't simply clear all Point items, because points loaded from a shape source must survive. The distinction I'll rely on is that generated points carry a DataContext but no metadata, so I remove points with a non-null DataContext and an empty MetaData. I apply this only when both path properties are set. I snapshot the matches with ToList before removing, so I don't change Items while enumerating it. A test should reload a point-mode source twice and check that the point count matches the new data, with metadata-bearing points kept.